The in-app purchase callback in the pause screen, and the matching callbacks in the other screens, is named with a misspelling, "OnReciever". I want it spelled "OnReceiver" everywhere so the name reads correctly, is easy to find by searching, and matches across all the screens.

In MyPauseScreen, the RemoveAdds and PowerUpPurchase branches pass OnReciever to ExternalInterfaceHandler.Instance.SendRequest, with InAppNonConsumable and InAppConsumable respectively. The private method of that name handles the result and checks whether strResult equals "true". The name is simply a typo. It doesn't affect behaviour, but it appears across several screens, so anyone grepping for "Receiver" misses every one of them. I'll rename the method and both call sites that pass it to SendRequest, and leave the signature and body as they are.

The same misspelled method exists in MyGameOverScreen, ReviveScript, MyHomeScreenManager and MainSceneScript. I'll rename those in the same pass so the naming stays consistent. Each is a private or instance method passed as a delegate, so a missed reference would fail to compile rather than misbehave silently. Any remaining string-based references, such as SendMessage or inspector bindings, still need a search. A build plus one purchase tap on each screen is enough to check it.